Every caller that pulls a sprite out of a texture atlas has to cast the result of `ADataManager.GetAImageFromAtlas` to `AImage.FromAtlas`, and many also cast `GetTexture` results to `AImage`. Some callers use `as` and others use a hard cast. The load-game menu, help screen, alerts, HUD map, active case and lab screens are all cluttered this way. A mistyped `as` quietly yields null and only fails later. The atlas lookup should give back the atlas-slice type directly, so UI code can assign it straight to fields and styles without casts and the compiler checks the types.

In `LoadGameMenu.AInitialize` the code loads the `Atlas/MenuScene_01` texture as a `Texture2D`. It then fetches each slice by name: the window background, the close button normal and over states, the scrollbar background and slider, the selection highlight, and the up and down scroll buttons. Every result is cast with `as AImage.FromAtlas`. The other screens do the same with explicit `(AImage.FromAtlas)` casts, and several of them also cast `GetTexture` to `(AImage)` before passing the atlas along. The casts are there only because the lookup's declared return type is wider than what it actually produces, probably plain `AImage`.

That mix is worse than it looks. With `as`, a type mismatch becomes null. In this menu the next line reads `_texWindowBg.width` to build `_textWindowBgRect`, so the failure would show up as a null reference far from its cause. The hard casts in other files would throw instead. Either way, the compiler cannot help.

My plan is to make `GetAImageFromAtlas` declare `AImage.FromAtlas` as its return type in `ADataManager`. Then every call site can drop its cast and assign directly. The fields and `AStyle.textureNormal`, `textureOver` and `textureDown` already accept `AImage.FromAtlas` values, since the casts produced exactly that. I am rejecting a generic `GetAImageFromAtlas<T>`, because there is only one sensible result type and it would just move the cast into a type argument. I am also rejecting leaving the casts and only standardising on one style, since that keeps the noise and the runtime risk.

For the `(AImage)` casts on `GetTexture`, the call sites should assign straight to an `AImage` local. That means I need to check that `GetTexture`'s return converts implicitly to `AImage`, whether through its return type or an implicit operator. The load-game menu and help screen pass a `Texture2D` atlas to `GetAImageFromAtlas`, while the alerts, HUD map, active case and lab screens pass an `AImage`. So I also need to confirm that both argument forms still bind, either through an overload or a conversion.

The edge case that matters is a slice name that is not in the atlas. I need to look at what the lookup returns then. If it returns null, behaviour is unchanged, because `as` on null is null and a hard cast of null is null. If it returns some placeholder `AImage` that is not a `FromAtlas`, the new signature forces that path to change, and I must decide what it should hand back. The misspelt-looking names such as `loadgame_scrollba_down` and `loadgame_scrollba_top` are passed through unchanged, so their lookups behave exactly as before.

Beyond the screens named above, every other caller of `GetAImageFromAtlas` and `GetTexture` across the project has to be swept the same way. Leftover casts remain legal but redundant. Any `as` to some other subtype would now be a compile error worth seeing. A test should check three things: a known slice comes back as `AImage.FromAtlas` with the expected width and height, an unknown name gives the documented result, and both a `Texture2D` atlas and an `AImage` atlas yield the same slice.